Choosing Edit on a thumbnail's context menu does nothing useful today: the host window never answers the panel's request to edit an image. Edit should open the image in the filtering editor, modally, and leave the file untouched unless the user saves.

The host window's ApplicationPanel setter docks the new control into pnlApplication and stops there. A BaseApplicationPanel raises EditRequest with a BitmapEventArgs carrying the path, but nothing subscribes, so the request is lost. I want the host to subscribe whenever the assigned value is a BaseApplicationPanel. The handler constructs an ImageEditorWindow on e.Path and calls ShowDialog with this window as owner. The using block disposes the editor once the dialog closes. The panel itself could open the editor instead, but putting it in the host keeps the panel free of a dependency on Dranefen.Editor, and it gives the dialog a proper owner. Controls that are not BaseApplicationPanel are left alone.

One edge to check is that replacing the panel does not unsubscribe the old one's handler. That is probably harmless, since the old panel is dropped, but it still needs a look. Tests should drive Edit from the thumbnail menu with the host joined as the program does. They should apply Gamma, then assert that saving changes the pixels and that closing without saving leaves the file's bytes identical.